Notification 552 asks whether a team slot (0 to 3) holds anyone, and the answer goes out on 553. The hot-fix sends 552 for slot 0, the normal fight team. The started-game command tests do not cover it, so a wrong answer for an empty or filled team would go unnoticed. I want a test that shows 553 answers false for an empty normal team and true once it has a hero. The neighbouring team-window test should also put the player's normal team back exactly as it found it, so tests sharing the started game do not affect each other.

The misc command tests drive notifications 131, 375 and 535 on the started program. The 535 test sets a one-hero normal team, listens on 536, and in its finally block removes key 0 from `GetAllTeamPos()`. That cleanup does not restore the original state. If slot 0 held a team before the test, it is gone afterwards and not reset to what it was. Because the test class runs in the shared "started game" collection, that leftover state can leak into any later test that reads slot 0, including the 552 check I want to add.

So in both tests I read `GetArrayTeamWithIndex(0)` up front and hand it back through `SetNormalFightTeam` in the finally block. I use the same setter the test itself uses rather than poking the dictionary, so the cleanup follows the game's own path. One edge I still need to check is whether `GetArrayTeamWithIndex(0)` can return null when the slot was never set, and whether `SetNormalFightTeam(null)` then behaves sensibly.

The new test listens on 553 and sets an empty normal team, then sends 552. It then sets a team holding one hero and sends 552 again. It asserts the collected note bodies, in order, equal false then true. Comparing boxed bools as objects works through `Equals`. Taking the bodies with `Select` needs `System.Linq` imported. Sending both cases through one listener also shows that each request produces exactly one answer. The test removes its mediator for 553 and restores the team in finally even if the assertion fails. I also update the header comment to list 552 with the other notifications the file exercises.